The account and native API clients are each given the app identifier as a separately typed literal "habits", apart from the app's shared identifier. If the identifier changes, these copies can drift and the clients would report a different app than the rest of the code. Both should follow the single identifier.

Right now App builds Account and NativeApi by passing the string "habits" inline. The class already has a shared app identifier, AppId, which I expect is defined elsewhere in this class, so the literal duplicates it. The fix is to pass AppId to both constructors. Everything else stays as it is: the ApiBase override from HABITS_API, the "/api/_native" suffix, the "linux" platform argument, and the Version, Build, DataFormat and Settings arguments.

I am leaving the Settings constructor's "Habits" alone. It is capitalized differently and probably names a settings folder, not the API identity. Changing it could move where existing user settings are stored. One thing to check: these are static property initializers, so AppId must be a const or be initialized before Account and Native, or they would get null. A test should confirm that Account and Native report the same identifier as AppId.